On phones set to a language that writes decimals with a comma, such as German, the game reads its shipped numbers wrongly. A setting stored as "0.5" can come back as 5, so vehicle and crew stats, per-level modifiers and config values change or parsing fails outright. The stored values should read the same on every device. Separately, a garage query that skips already-owned items fails as soon as there is anything to skip. Clearing the provider or recreating the database also leaves database connections open. Both should work cleanly without errors or lingering connections.

Config values are strings, and `getFloatValue` passes them straight to `float.Parse`. The array getter splits on ',' and hands each piece to `float.Parse` as well. Neither call names a culture, so parsing follows the device's current culture, and the existing doc comment even says so. The data is written with a dot decimal; the comma is already taken as the list separator. Under a culture like de-DE, '.' is a group separator, so "0.5" is read as 5 instead of failing, which makes the bug quiet and dangerous. The level modifier classes have the same flaw through `Convert.ToSingle`.

The fix is to parse with `CultureInfo.InvariantCulture` in every one of these places. I could instead force the thread or app culture at startup. That would silently change how the rest of the game formats text for the player, though, and it depends on running before anything reads Config. Naming the culture at each parse site fits the actual rule, which is that stored data has a fixed format. I also need to check `getIntValue` and any other place that turns stored strings into numbers. Integers without separators are probably fine, but that still needs a look. The doc comments that promise current-culture parsing need rewriting so they state the dot-decimal rule.

The second problem is in the query that joins BasicVehicle as t2 and BasicBody as t3 onto t1. The exclusion clause from `genExcludeList` is a bare "AND Id NOT IN (...)". All three tables probably have an Id column, so SQLite will reject it as ambiguous. That only happens when `excludeIds` is non-empty, because an empty list yields an empty string. That explains why it is easy to miss. I'll give `genExcludeList` an `idColumn` parameter that defaults to "Id", so single-table callers keep producing the same text, and pass "t1.Id" from the joined query. Always emitting "t1.Id" would break callers whose queries have no alias. The excluded ids are inlined rather than bound as placeholders. So the argument order, BodyFilter before UserId, stays as it is.

Connections are the third issue. `clear()` only nulls `_instance`, so the old provider's `dataService` connection stays open while the next `instance<T>()` opens another on the same file. I'll close it before dropping the reference. Anything still holding the old provider would then hit a closed connection, and I should check that nothing does. `createDB` builds its own `DataService` and never closes it. I'll close it after the last `CreateTable`, and update both doc comments to match.

The edge cases are mostly about the numbers. Array values such as "0.1,0.2,0.3" must still split on ',' and then parse each piece invariantly. An empty entry should still throw FormatException, as the modifier comment promises. An integer-looking value such as "1" parses identically in any culture, so it doesn't test anything.

For tests, I want one that sets `CultureInfo.CurrentCulture` to de-DE and restores it in a finally block. It should assert values that depend on decimals: burn damage for a vehicle, burn DPS for a crew member, a float config such as the defence base win chance, and a float array config. The joined exclusion path should be covered by a case where the exclusion list is non-empty. A gatcha test that pins a common chest's rank chances to one rank and checks the reward probably reaches that path, and it needs the fixed random seed so the draw is deterministic.